The members of the function-tree node type enumeration in CCtrPh10PluginTypes for the Authentication and Address branches now carry new names, and this GUI code, which sets the tree status, still uses the old ones (Authentication, Track, User, Address, Abbr, GroupAbbr). These must be brought in line so the tree-status code builds again and keeps marking the same nodes. A faulty or edited authentication, account, user, speed-dial or group setting must still show on the right node and roll up to its parent. The existing rule that an error outranks an edit must not change.

The tree-status code in this file computes an error, edited or normal state for the Authentication and Address branches. IsAuthSettingError and IsAuthSettingEdited go through myIsErrorNode and myIsEditedNode for the root node, TreeItem_AuthModeServer, the Track node, the User node and TreeItem_ProhibitionSetting. IsAddressSettingError and IsAddressSettingEdited do the same for Abbr, GroupAbbr, TreeItem_ProgramKeySetting and further children. The result is passed to SetNodeText for the root node, and error takes priority over edited. CheckTrackUpdate, CheckUserUpdate, CheckAbbrUpdate and CheckGroupAbbrUpdate take their intItemIndex straight from CCtrPh10PluginTypes.FunctionTreeNodeType.

The members of that enumeration have probably been renamed to describe the node's role: AuthRootType, AuthAccountType and AuthUserType, and AddressRootType, AddressSpeedDialType and AddressGroupType. Every reference here to Authentication, Track, User, Address, Abbr or GroupAbbr therefore names a member that may no longer exist. The fix is a one-for-one replacement. Authentication becomes AuthRootType, Track becomes AuthAccountType, User becomes AuthUserType, Address becomes AddressRootType, Abbr becomes AddressSpeedDialType and GroupAbbr becomes AddressGroupType. The conditions, the order of the checks and the error-over-edited rule all stay as they are. The TreeItem_* indexes are not part of the enumeration and do not change.

Another option is to keep the old names as aliases in the enumeration, which would leave this file alone. I don't want that. It gives each node two names, and later code could mix them. The comment about the Track node's array index already shows how much depends on these values, and two spellings for one index would make that harder to keep straight. Renaming the call sites keeps a single vocabulary.

The main risk is numeric, not textual. The comment in CheckTrackUpdate says the enum value is used directly as an index into every per-node array. The same holds for the user, speed-dial and group checks, and for the flags on the root nodes. A rename only keeps behaviour if each new member has the same integer value as the old one it replaces. I still need to check the enumeration's declaration order and any explicit values. If the new members were reordered or new ones inserted, myIsErrorNode and myIsEditedNode would mark the wrong node, and an index could go past the end of an array. The comments that talk about the "Track node", the "Authentication node" and the "Address node" describe the visible tree nodes, so they can stay as they are.

Other code probably references the old member names too: the code that builds the tree, the selection handlers, and the code that sizes the per-node arrays. All of it needs to move to the new names in the same step, or the build stays broken. A project-wide search for the six old names will find them.

A test should pin down the mapping and the roll-up rules. A faulty track collection should set the flag at the account node's index and make the authentication root show the error text. An edited user collection alone should show the root as edited. When both an error and an edit are present, the error should win. The same holds for speed-dial and group settings under the address root. A further check should confirm that each new enum value equals the index the old member had.